After a prescription search, the Print, Export and Back buttons stay disabled even when the search returns rows, so users cannot print or export the results or go back without re-running the search. They should be enabled when rows are found and stay disabled when nothing matches. Separately, opening a response report from the row-based path reads the wrong column, so it looks up the wrong value. It should use the row's Response value.

The block after the search runs whether or not rows came back. It sets btnPrint and btnBack to disabled directly, then passes btnPrint, btnExport and btnBack to ClsGeneral.EnabledButton with false, so all three end up off every time. Search and Close are enabled through EnabledButton with true. The comment above the block describes this always-disabled state. I will make the enabled state depend on DtSearchRx.Rows.Count > 0. I have to change both the direct assignments and the EnabledButton call, because otherwise the later call would just overwrite the first ones. I keep the existing structure rather than reorganizing it, and I update the comment to match. Search and Close stay enabled as before. DtSearchRx has to be populated, not null, when this block runs. That probably holds, but I still need to check it against the earlier branch that hides dgvHistory.

In the row-iteration path, the code reads the "claimid" cell and passes it to ShowResponseReport whenever it is non-empty. ShowResponseReport expects the response value, so I switch both the read and the emptiness check to the "Response" column. As the existing comment says, this path still does not pick a viewer by transaction type, and I leave that alone. A test should check three things: the buttons are enabled after a search that returns rows, they are disabled after a search with zero rows, and a row with a non-empty Response opens the report with that Response value.